The app's online-events interface offers no way to connect to the online service or to mark fetched online data as read. Callers have to reach past it into the Bridgemate client. Both operations should be available through the interface, each returning server type, result code and error text. The empty implementation should report "not implemented", so apps without online support still behave predictably.

In the client, ConnectToServiceAsync and DeleteAllPlayersAsync return tuples with named elements: bridgemateServerType, resultCode and resultDetail. The interface I'm extending will name its elements type, result and errorDescription. The app class that implements it probably gets ConnectToServiceAsync from this client hierarchy. C# will not let a member implement an interface member when their tuple element names differ. I could rename the client's elements to match, but that would tie the low-level client to the app layer's naming. Leaving the client's tuples unnamed is simpler, since unnamed tuples match any names. I strip the names from DeleteAllPlayersAsync too, to keep the signatures consistent. I also drop the BellaLin.Bridgemate3.Infrastructure.Enums using, which looks unused because ResultCode comes from BM3Infrastructure.Enums. A build will confirm that.

The risk is any caller that reads the elements by name, such as .resultCode. Those callers break and need positional deconstruction instead, so I still have to search the solution. Positional deconstruction already used elsewhere keeps working. Tests should check two things. The empty implementation returns Empty, NotImplemented and an empty string for both new methods. The concrete class builds and passes the client's connect result through unchanged.